When a printer is found through automatic (non-manual) discovery and does not answer the discovery broadcast, it comes back as null. This happens even though it would answer at its own address. Only manual discovery falls back to asking the address directly. Automatic attempts, such as the NFC flow, should also search and then ask the address, so reachable printers aren't reported missing.

Today `TryDiscoveringDevice` creates a new `CancellationTokenSource(timeout)` only when `isManualDiscovery` is false, and it never disposes it. Its callback completes the shared tcs with null once the timeout passes. Each retry creates another one, so an earlier pass's timer can end the task while a retry or fallback is still working. The retry calls also leave out `isManualDiscovery`, so a manual search probably loses its mode on retry. I'll keep one nullable cts for non-manual passes. Each finish callback disposes it, so a pass that completes hands the decision to its own retry or fallback, and only a pass still running at the timeout yields null. The retry calls will forward `isManualDiscovery`. The NFC comment needs updating to describe search-then-ask.

The network test should run with `manual` both true and false against a silent discovery port and expect a `DiscoveredPrinterNetwork` built from the address. The timeout needs to be long enough, so I'll raise it to two seconds. That leaves room for the 200 ms discovery wait plus the direct query.